The register codes in RegisterCodeEnum are named inconsistently: some are upper snake case, others Pascal case, and volume-flow codes differ between view models. Operation-panel view models should look up their registers by one consistent naming scheme, so each panel keeps reading the same physical quantity.

Today this view model caches three registers for the first measuring point. The actual-conditions and normal-conditions volume flows are looked up with FlowRateVolumeActual and FlowRateVolumeNormal, and mass flow with FlowRateMass. Sibling view models use codes such as STATIC_PRESSURE, VOLUME_FLOW_RATE_ACTUAL and VOLUME_FLOW_RATE_L for the same kinds of values. The enum is being moved to one Pascal-case set that says which flow condition is meant. So here I switch the two volume lookups to VolumeFlowActualCondition and VolumeFlowNormalCondition. FlowRateMass already fits and stays as it is. The field names and how the registers are read stay the same.

Every caller of the old names has to move at the same time, or the build breaks. I also need to check the device register definitions that GetRegisterByCode resolves against. Elsewhere, the old VOLUME_FLOW_RATE code that was stored as normal flow maps to VolumeFlowRate, while here normal flow becomes VolumeFlowNormalCondition. It still needs a look whether those two codes point to the same register. The old _L and plain volume codes both map to VolumeFlowRate, which probably needs the same check. A test should confirm that each new code resolves to a non-null register at the expected address for a sample device configuration.